When a caller awaits ChannelCommandQueue.ExecuteAsync and then blocks or does slow work, later commands can stop running. The queue stays stuck until that caller's code finishes. A caller's own code after an await should never hold up the queue for other commands.

ExecuteAsync hands the caller a TaskCompletionSource<T> instead of the command's task, so that a cancel can complete it while the command is queued or running. That source is created with default options. When the processor sets the result, the caller's continuation can probably run inline on the processor's thread. A caller that blocks right after its await then stalls the loop, and every later command waits behind it. The fix is to create the source with TaskCreationOptions.RunContinuationsAsynchronously so that completion never runs caller code inline. This is simpler than wrapping each completion in a Task.Run or changing the processor loop, and it keeps the cancel path working through the same source. The comment on the source should say this as well.

A test should pin down the behaviour. It starts one caller that awaits a first command and then blocks on a ManualResetEventSlim. After a short delay it issues a second command and expects the result 2 within a timeout. Only after that does it release the first caller and await it, so the test cleans up after itself even though the caller blocks.